Tutorial steps get switched off as if they were main panels, and a queued panel opens before the previous one has finished animating. Children should never count as main panels, and each queued open should wait until the panel before it settles.

In GetElements the manager keeps every element whose isChild is false. Apart from the scene builder, that flag is only set in each panel's own setup, which runs in Start, after the manager's Awake. So child panels such as the tutorial steps are probably still unmarked when the list is built, and they get treated as main panels and switched off. The scene builder sets isChild by hand to work around this. I'll have the manager mark every element's ChildElements itself before it filters, and drop the manual marking in the builder. Adjusting script execution order instead would be fragile.

In OpenElement the queue waits for !element.isAnimating. RunAnimationCoroutine yields a frame before any tween starts, so the first check already passes and the next request fires at once. I'll make RunAnimation return its Coroutine, have the run yield on its tweens, and wait on that run directly. If the element is already the activeElement, run stays null, so the wait is one frame. A hidden panel that is still shown is toggled closed at once, which also leaves run null. Tests should pin down that the steps stay active and that the queued ending waits for the chat to settle.